When ReplaceTopWith is called with pushFirst set to false, the onReplaceFinish callback is silently ignored and never runs. Callers that rely on it to continue their flow after the replacement never get notified. The callback should fire in this mode too, once the new view has finished being pushed.

ReplaceTopWith takes an onReplaceFinish callback, and the summary says it runs after the queued pop in the pushFirst path. In the else branch, though, it calls PopThenPush(name, param, destroyPoppedView) and drops the callback entirely. PopThenPush pops the current state. In its completion handler it deactivates that state, clears IsPopping, calls Push(name, param), and optionally destroys the popped view's GameObject. There is no way for the caller's callback to get in, so it is simply lost.

The natural fix is to let PopThenPush accept an optional completion action and pass it to Push, which already seems to take a completion callback as its third argument. That way the callback fires when the push actually completes, not right after Push is called. I'll default it to null so other callers of PopThenPush keep working, and I'll update the summary to describe when it fires in this mode. A test should check two things: with pushFirst false, onReplaceFinish runs exactly once, and only after the new view's push completes. It should also confirm that destroyPoppedView still removes the old view.